When a player command, while it runs, queues another command for the same channel, the wrong command gets marked complete. The follow-up is probably lost and whoever waits on the first command may never see it finish. Each command should complete exactly once, and a queued follow-up should still run on a later tick.

Today CheckCommands reads the _channelCommand field several times. It reads it once to take CommandLock, again inside CheckCommandsUnlocked to check Command, log it and pass it to RunCommand, and again in the finally block to lock and call Complete(). If RunCommand, or something it triggers, replaces _channelCommand with a newly queued command, the finally block locks and completes that new object. The follow-up is then probably discarded before it ever runs, while the command that actually ran is never completed. The lock used at the end may also differ from the one taken at the start.

I'll capture the field once into a local at the top of CheckCommands and use that same object for the lock, the run and the completion. CheckCommandsUnlocked will take it as a parameter instead of reading the field. A field that is swapped mid-run is then left alone and gets picked up on the next tick. The None early return still goes through the finally, so that case still calls Complete() as before. A test should run a command that queues another and check that the original completes and the queued one later executes.